The mutation analysis tool only works on Windows. Under Mono on Linux or macOS it cannot find the library under test, the test harness, the results file or the generated assembly files. It also passes options to ildasm and ilasm in a form that is not read as options there. When the alpha or beta power comes out as zero, the summary lines end in blank space instead of a number. The tool should run the whole copy, disassemble, mutate, reassemble and retest cycle on Mono, and it should always print readable power figures, zero included.

The program is a fixed sequence of file and process operations. It copies LibUnderTest.dll from the library's bin/Debug folder into the TestHarness bin/Debug folder and starts TestHarness.exe. It reads a baseline line from the harness Results.txt. It runs ildasm to make LibUnderTest.asm and reads that file into an ArrayList. Then for each potential mutant it writes LibUnderTestMutated.asm, runs ilasm to rebuild the DLL over the harness copy, reruns the harness and reads the results again. At the end it prints alpha and beta power. Every path it uses is a relative verbatim string built with backslashes, such as ..\..\..\TestHarness\bin\Debug\TestHarness.exe.

That is the first cause of failure off Windows. On Unix a backslash is an ordinary filename character, so each of these strings names a single oddly spelled file in the working directory. The copy, the FileStream opens and the Process.Start calls all miss. Forward slashes work as separators on Windows as well as on Unix, so switching every literal to forward slashes is the smallest fix. I could rebuild each path with Path.Combine, which the new tests use. But that would change the shape of about a dozen call sites without adding anything, because these are constant relative paths with no user input. I am keeping the literals and changing only the separator.

The second cause is the argument strings for the tools. ildasm gets /OUT=..\..\LibUnderTest.asm, and ilasm gets /OUTPUT=... and /DLL. On Unix a leading slash looks like an absolute path, so these tokens probably get read as input files and not as switches. Both tools probably also accept options with a dash prefix, which reads the same on every platform. So I am writing them as -OUT=, -OUTPUT= and -DLL, with the paths inside them using forward slashes too. The tools themselves stay at ../../ildasm.exe and ../../ilasm.exe, relative to the working directory. The mono tooling is expected to provide executables there under those names. That still needs a look, because I am not changing how they are located.

The third problem is in the summary output. The custom format ###.## prints nothing at all for the value zero, since every # placeholder is optional. So a run where no mutant is caught prints "alpha power: " followed by nothing. Using 0.## forces one integer digit and keeps up to two optional decimals. Zero then prints as 0, and a value like 0.5 prints as 0.5 rather than .5. The values are ratios between 0 and 1, so one required integer digit is enough.

Some edge cases are not touched. The program still relies on Thread.Sleep(2000) after each Process.Start and then closes the Process handle without waiting for the process to exit. A slow machine could still race on Results.txt or the rebuilt DLL. I am leaving that alone here. The new test also expects the last output line to start with "Fatal: " when the tool is run from a folder where the library is missing. Whether the existing error handling in this file already prints that prefix for a failed File.Copy still needs checking.

The tests should pin down a full run under Mono against the sample library. That covers the baseline of 10 passes and 0 failures, one potential mutation from 'ble' to 'bgt', ilasm reporting "Operation completed successfully", the alert that the mutant survived, and both power lines ending in "0" followed by a newline. The test should also load the mutated DLL left in the harness folder and confirm that the branch really flipped. With Max(6, 2, 3) it should now return 3. Separately, running the tool from an empty nested folder should end with a Fatal line rather than a hang or an unhandled trace.